The end-to-end gameplay tests only cover a first session, and they call screen handlers directly instead of tapping buttons, so a button that is hidden or misplaced would still pass. Nothing checks the returning player's route: opening the game on saved progress, pressing Play, picking a face or planet in the selectors, going from a planet's last face to its boss, and from the boss to the next planet. Tapping a face in the level selector is also wrong today. It turns the cube even to faces the player hasn't reached, and it doesn't change which face Play starts. Face taps should respect progress, and these routes need test coverage.

Right now `WorldManager.OnClickFace` only calls `StartRotateFromHereToFace`. It never asks `LevelManager` whether the face is open, and it never touches the player progression. So a tap on a locked face still turns the planet. A tap on an earlier face turns the planet, but Play still starts the saved face. The fix is to build the tapped face's progression on the current planet and check it with `IsFaceAvailable`. If the face is open, it becomes the progression and the cube rotates to it. If not, the cube shakes with `ShakeIt` and nothing changes.

The level selector has a second weakness. It only hears `NotifyPlanetMoved` while `m_AnimateUI` is set, and that flag is cleared as soon as rotation stops. After a scene reload, or any time the planet settles without a rotation, the selector's face buttons probably sit where the planet used to be. A tap aimed through the camera would then miss. The simplest fix is to notify every `Update` and to have `AnimateUI` notify directly. That lets me remove the flag and its resets in `CleanupBeforeSceneClosure`, the rotation start and the drag.

For the tests, I want real taps through the screen's camera at a button found by its path under the screen. Calling `OnNextClic` or `OnClickFace` directly is exactly what let these bugs slip through. The existing gameplay loop test should wait about 30 frames for the objective screen to settle, assert that `m_NextBtn` is active, and then tap it.

A returning player also needs a real restart. The test sets the name, gives three stars to each earlier face, saves the progression, quits, disposes the scene, restarts and builds a new scene. That way the game loads from what was saved, not from the state in memory. The popup helper also has to close the upgrade panel that a tutorial step opens, using its play button after the usual reading delay. Otherwise the panel blocks the selector.

There are edge cases to handle. The selector is only usable once it is active, the main screen exists, no popup is open, the planet isn't rotating and its fade-in has finished. I read the private `m_Animating` field by reflection to check the fade, since nothing public exposes it. In the boss fight, the test should tap the boss only while it is alive and the game isn't paused, and it should keep closing popups as they appear. The frame budgets need room for scene loads.

The face test starts a player on face 3. It should pin down that three faces show as unlocked and the first has full stars. Tapping face 5 must leave the progression at (3,1). Tapping face 1 must set (1,1) and rotate to face 1, and pressing Play must start "FingerWave1". The boss test starts on face 6. The objective screen should show the boss button, not the next button, and the progression should be (6,1,true) once the boss appears. Killing the boss should mark it killed and load "Planet2" at (1,2). In the planet selector, the test should check the lock alphas 0, 0, 1 for planets 1 to 3, then pick planet 1 and check that "Planet1" loads at (1,1).